When a mission type is on the last entry of its sequence, that mission is claimable as soon as the mission list builds it. After the player claims it, the list builds it again, so the same final reward keeps coming back. Once claimed, the final mission of a type should stay gone from this mission screen.

The refill loop walks every MissionType and creates a Mission for any type missing from dic_mission. It then adds the new entry and calls Init. Claiming probably drops the entry from dic_mission, so the next refill creates that type again. For ordinary missions that is how the next step in the sequence appears. The last mission in a sequence never advances, though, so it comes back unchanged and can be claimed again.

I'll keep a list of types that should not be refilled on this UI. In the refill, I skip any type that is in dic_mission or in that list. To spot the last mission, I check whether btMession is already interactable right after Init, because only the final-index mission is claimable as soon as it is created. Comparing indices against config would be more direct, but the button state is already there. A test should claim the final cross-level mission, check the gold, hide and show the UI again, and confirm that the entry is not rebuilt and the saved index does not move.